Tutorial arrows that get hidden during a run stay gone after the game is restarted. Hiding an arrow also stops it from noticing the restart. Even an arrow that does come back is treated as already collected, so it can't be picked up again. After a restart, every tutorial arrow should reappear fresh and be collectable again.

Right now TutorialArrow subscribes to GameManager.onRestartGame in OnEnable and unsubscribes in OnDisable, alongside Trigger.onTriggerFired. DisableArrow calls gameObject.SetActive(false). That runs OnDisable and drops the restart subscription, so ReInitialize never fires for a hidden arrow. The doc comment even admits ReInitialize cannot bring it back. Separately, ReInitialize sets collected = true, which looks inverted. It resets the animator's "collected" bool to false, so the flag should match and be false.

I'll move the restart subscription into Awake and the unsubscription into OnDestroy, so it lives for the object's whole lifetime and survives deactivation. The trigger subscription stays tied to enable/disable, because a hidden arrow shouldn't react to triggers. The anim null check in ReInitialize still matters: Awake can subscribe before OnEnable has ever fetched the Animator. TutorialCoastArrow has the same pattern and needs the same treatment. I'll correct the doc comment too. A test should hide an arrow, fire a restart, then check that the arrow is active again and that a matching trigger is still handled after the restart.